The request classes can't be used uniformly through the shared request interface. OrderDetailSNReq declares that it inherits BaseClass.IRequestObject, which Visual Basic does not accept for an interface, and its Filters, ConnectString, LoadDataSet and two Save overloads are not tied to the interface. The other request classes (Customer, Category, Shipper, Supplier and the rest) have the same gap, or point at an older contract. Every request object should satisfy the one common interface so generic code can set filters and a connection string, load a DataSet and save through a single type.

OrderDetailSNReq names BaseClass.IRequestObject with Inherits. Visual Basic only allows that for classes, so the class cannot take on the contract that way. Its public members already have the right shapes: a read/write Filters of type CXFilters, a read/write ConnectString String, LoadDataSet returning DataSet, and Save overloads taking a String and a DataSet. None of them carries an Implements clause, though. Elsewhere, CustomerReq, ShipperReq, SupplierReq and the namespaced request class expose the same members without binding them. CategoryReq binds Filters and LoadDataSet to ICXRequest instead.

The fix is to switch the declaration to Implements and add Implements BaseClass.IRequestObject.<member> to each of those five members. Both Save overloads map to the same interface name, and VB matches them by signature. One option the code hints at is turning IRequestObject into a MustInherit base class so the Inherits line would stay valid. I'd rather keep it an interface: each class has its own data-access code and already inherits nothing shared, and the name reads as an interface. In the other files I do the same. CategoryReq moves from ICXRequest to IRequestObject, and its LoadDataReader keeps no Implements clause, probably because the common interface does not declare it. I still need to check that each of those class headers declares Implements IRequestObject, and whether CustomerReq's ConnectString needs its own clause.

Each property has to match the interface exactly, read/write included, or compilation fails. I also need to confirm nothing still depends on ICXRequest. A test should cast each request class to IRequestObject, set ConnectString and Filters through the interface, and call LoadDataSet and both Save overloads. It should check that the right class members run and that the expected table names, such as "Customer" and "Shipper", come back.